Item handlers across the room and detail controllers pass bare item numbers such as 22 or 28, and comments have to explain which item each number means. This is hard to read and easy to get wrong. The handlers should refer to items by name so the code explains itself.

In the Room11 controller, GetItemBlood calls gameManager.GetItem with the literal 22. The only explanation is a comment inside GetItemMemoStar that gives both 28 and 22. The other controllers have the same problem: they compare UserData.selectedItem to numbers or grant items by number, and only the comments say what those numbers are. The fix is to use the named enum members that are probably already defined. For the blood, that is ITEM.ITEM22_BLOOD, cast to int because GetItem and selectedItem work in ints. Once the name carries the meaning, I can cut the comment down to just the star memo.

GetItemMemoStar still passes 28. I'm leaving it alone for now until I can confirm which enum member it maps to. The cast has to produce exactly the same integer as before: 22 for the blood. I still need to check that ITEM22_BLOOD really has the value 22. A test should confirm that GetItemBlood grants the same item it did before and sets the GetItemBlood flag.